When a row of charts wraps, the next row is placed wrongly if the current row has stats line charts but no stats-chart column depths have been recorded yet. The new row ends up overlapping the stats content instead of starting below it. Wrapping should account for stats line charts even when no column depths are recorded, so the layout stays readable.

At the row-wrap point, when `(count + 1) % chartWidth == 0`, the code takes the stats-aware branch only if stats are not suppressed and `statsChartRowCount.Count > 0`. It then picks the larger of `statsChartRowCount.Max()` and `(_rowPos - (rowHeight + 1)) + statsLineChart * (rowHeight + 1)`, and adds `rowHeight + 1`. If `statsLineChart` is positive but the list is empty, the guard fails and the else branch runs. That branch ignores the stats lines, so the next row lands too high.

I'm widening the guard to also pass when `statsLineChart > 0`. Once it can pass with an empty list, a bare `Max()` would throw on an empty sequence. So I'm using `DefaultIfEmpty(0).Max()`, which lets the stats-line term win, and I'm keeping the existing max-of-two formula as is. Tests should cover three cases at the wrap point: an empty list with a positive `statsLineChart`, which should give the stats-line position with no exception; a populated list, which should behave as before; and `suppressStatsChart` set, which should still take the else branch.